The main form never sets up its machine interface helpers (Sellator Modbus, FANUC, Arburg, Elotech, Engel) or its diagnostic dialog, and it does not react to OPC UA actions or tool client events. Any use of these fails at runtime. The form should be fully wired when it is created.

Right now frmMain declares fields such as m_Elotech and m_Engel as ReadOnly, but nothing ever assigns them, so they stay Nothing. The first call into any machine interface throws. Nothing subscribes to clsMain.Base.OPCUAAction or clsMain.Base.ToolClient.ToolClientEvent either, so those events are lost. ReadOnly fields can only be set in a field initializer or in a constructor, so a Load handler is not an option. I'm adding an explicit Public Sub New.

The constructor calls InitializeComponent first, so the controls exist before the helpers, which each get Me, can touch them. Then it builds m_SellatorModbus, m_Fanuc, m_Arburg, m_Elotech, m_Engel and m_DiagnosticDialog, and attaches HandleOPCUAActionInvoker and ToolClientEventHandler. Those handlers sit on long-lived objects and keep the form referenced. For the main form that is probably acceptable, but it needs a look if the form can ever be recreated. A test should create the form, check that every helper is non-null, and check that raising OPCUAAction reaches the handler.